The enemy classes no longer compile. Their damage-type checks and team comparisons still use weapon and team names that are gone from the shared enums. I want these references brought up to date so the project builds again and weak-point and bullet-avoidance logic keep working.

In this boss's ApplyDamage, an attack counts when it hits WeakPointBounds or when its type is at least BulletManager.WeaponType.PLAYER_BLAST. The bullet-dodging loop skips enemy bullets by comparing p0.Team with Team.ENEMY. Both names are probably stale against the current enums, because the related enemy files now compare against EntityTeam.TEAM_ENEMY/TEAM_PLAYER and against WeaponType thresholds such as CONTACT and ENEMY_PLASMAGUN. I'll take the team constant from EntityTeam.

For the weapon threshold I'll use CONTACT, matching the other weak-point boss that also uses ">=". This relies on the enum's ordering: everything at or after CONTACT should bypass the weak-point requirement. I still need to check that this ordering holds, since the comparison means nothing otherwise.

The other enemies and the cluster's OnChildKilled need the same renames, and the GetSteeringAngle call now takes a ref argument instead of out. A test should check that a hit outside the weak point with a type below CONTACT does no damage, that CONTACT or later does damage, and that enemy-team bullets stay ignored.